When the service proxy runs under Mono, the slave's HTTPS calls to the master go out without the client certificate. The master therefore can't authenticate the slave. The slave has to present its certificate on Mono as it does elsewhere, and its existing server-certificate validation rules must keep working.

SlaveProxy.CreateHttpClient builds a WebRequestHandler with UseProxy off. It sets ServerCertificateValidationCallback, which accepts the server when there are no policy errors and no CertificateValidators are configured, and otherwise defers to the validators. Under Mono, a WebRequestHandler does not send the client certificate. The fix is to build a plain HttpClientHandler and move the same lambda onto ServerCertificateCustomValidationCallback. MasterProxy has the same problem and gets the same handler swap, and the SignalR client gets its own handler that adds the certificate.

I'm changing the handler type, not working around it per platform, because HttpClientHandler behaves the same on both runtimes. I keep the field name so the rest of the class doesn't change. The new callback's first argument is an HttpRequestMessage, not an object sender. I need to check that the body doesn't use sender. I also need to check that wherever the client certificate is attached to _webRequestHandler still compiles against HttpClientHandler. A test should pin down that the handler carries the certificate and that the validator rules behave as they did before.